Several Unity scripts in the game test boolean state flags by comparing them against a local variable that only ever holds true. In the prologue scene script, Update uses one called b_1 and OnGUI uses one called pa, and sibling scripts use names like dontKnowWhy, flag_On, IsTrue and flag. These placeholders hide what each check means, and one name even admits nobody knows why it exists. I want these checks to read directly as comparisons with true. Fade, page, text and auto-advance behavior must stay exactly as it is today.

In the prologue scene script, Update starts by declaring b_1 = true. It then compares PrologueTextOn, NextText, NextPage and AutoWaitStart against b_1. OnGUI does the same with pa for Start_FadeIn, BlackScreen and GoNext. Neither variable is ever reassigned, so every one of these comparisons already behaves like a comparison with the literal true. The problem is only readability. A reader has to look up the local to confirm it is a constant, and the opaque names suggest something subtle is going on when nothing is.

The simplest fix is to delete the locals and compare against true directly. I could write the shorter form, `if (NextPage)`, instead. I'll keep the explicit `== true` because it matches the surrounding style, such as the existing `Game_Click_On == false` checks. It also keeps the edit purely mechanical, so a reviewer can see at a glance that no condition changed. Converting to bare booleans, or merging the fade logic, is a separate cleanup and can wait.

Edge cases are few. In the AutoWaitStart check the replaced comparison is joined to `Time.time > AutoWaitStart_Wait` with &&, and that part and its short-circuit order must stay as they are. I have to confirm that b_1 and pa are used nowhere else in their methods. A leftover reference would fail to compile. An unused leftover declaration would only trigger a warning.

The same pattern exists in PrologueManager, StageClose, VictoryScript and SceneManager_Loop1, so I'll clean those up in the same pass. PrologueManager is different: there the constant is also used in assignments like `Click_Icon.enabled = dontKnowWhy` and `SetActive(dontKnowWhy)`, and each becomes a plain `true`. I should search the project for any other local bool that is set to true and never changed. There is no real logic to unit-test. The check is that the project compiles, and that the prologue fade-in, page turns, auto-advance and the black screen on GoNext look the same as before.